The child browser has several small faults that together make it unreliable. Assigning the unique-id property stores the value in the wrong field. Right-clicking empty space can crash. Links opened in a new window lose the case of their addresses. Any address containing the word "javascript" anywhere skips the site check, so a blocked page can load. After the helper service is started, the browser carries on before the service is actually running. Cancelling "open file" still navigates. A progress value of -1 throws. Search text is sent unescaped. All of these should simply work.

Reading through the form, the faults are mostly one-liners. The setter of the property around the unique id writes to SFieldChuid. It probably belongs to SFieldUid, as the neighbouring fields suggest, so setting the uid silently overwrites the chuid. In the mouse handler, GetElementFromPoint can return null when the point is outside any element. The next line calls TagName on it and throws. When an anchor is found, its href, or its parent anchor's href, is lowercased before it goes into sUrlForNewWindow. That breaks servers with case-sensitive paths or query values, so the lowercasing has to go. Only the tag name comparison should stay case-insensitive.

The Navigating handler is the one that matters most. It decides whether to run the site check by lowercasing the whole URL and testing whether "javascript" appears anywhere. A normal http address with that word in its query string therefore skips the check entirely. I could narrow the substring test to a prefix, but the Uri already parses the scheme, so comparing e.Url.Scheme with "javascript" says exactly what is meant. Uri normalises the scheme to lowercase, so no lowercasing is needed. The other conditions, isCheckSite, BFamilyEnter, IsStepByBanner and BParentMode, stay as they are.

In both places where scCustomized.Start() is called, the code moves on as if the service were up. Start only requests the start, so I want to wait for ServiceControllerStatus.Running with a 30-second limit. If it times out, WaitForStatus throws. That throw lands in the same try/catch as a failed Start, which keeps the existing fallback behaviour. The open-file handler ignores the dialog result, so a cancel sets isCheckSite and navigates to an empty FileName. It should return unless the result is OK. ProgressChanged assigns CurrentProgress straight to the progress bar. An engine can report -1 when it finishes, and that is out of range and throws. So I clamp the value between 0 and the Maximum that was just set. The search handler pastes tsSearch.Text raw into the query. Spaces, ampersands and non-Latin text then corrupt the URL, so Uri.EscapeDataString goes around it.

Beyond this form, the HTTP request helper opens responses and never closes them, and in the POST path it also leaves the request stream open. Unclosed responses can exhaust the connection pool when the site check runs repeatedly. That helper should close the response in a finally block and close the request stream after writing.

Tests should pin two behaviours. Entering an address for a blocked page whose query contains "javascript" through the address bar's Go button must still end on the "Сайт запрещен" page. A ProgressChanged event with -1 current progress after a normal load must not throw. The existing CheckSite verdicts must stay as they are.